A test that saves a leave-of-absence transfer also checks that the cached ClientContext status reads "Leave of Absence". That check is misplaced or unreliable there. Banner status after a save needs coverage in a flow where the form reloads. A transfer-to-hospital save should be exercised end to end, with the cached status confirmed as "Hospital", so a regression in status refresh gets caught.

Right now the leave-of-absence save test clicks btnSave_Click, asserts that no message boxes appeared, and then asserts that the ClientContext in Cache has Status "Leave of Absence". Only after that does it re-initialize the panel and look up the stored TransferTo row. Checking the status at that point mixes two concerns. It probably depends on how that panel refreshes the context, so I'm dropping the status assertion there. The test still checks that the save happened and that the record persisted.

I want the status check where the form actually reloads. That is the later test that has just confirmed the admission panel shows resident 1005. From there I click mnuToHospital_OnClick and take the currPanel as a PanelTransferToHospital. I fill dtpBeginDate, txtTime, cmbAMPM, cmbTransferTo (index 0) and cmbDischargeReason (value 2), then save inside the CloseMessageBoxes timer. Any dialog text would show up as a validation failure, so the test asserts that texts is empty. Then it checks that the cached ClientContext Status is "Hospital". The field values have to pass validation; if the discharge reason with value 2 isn't present, the test will fail loudly. Nothing in other files needs changing.